Three tests in ChallengeTests open each challenge with the same five steps. They open the game, set the saved number of completed challenges, click "Challenge", wait past the briefing, and check the Details text. Because the copies are identical, a change to how challenges start has to be made in every test, and the real point of each test gets lost under that preamble. I want one shared way to start a challenge at a given saved level and check its briefing text. The tests should behave exactly as they do now.

Today AChallengeMetPays200AndSavesTheNextLevelAndPastTheLastOneIsRandom, RetryAfterAChallengeStartsTheNextOne and SurvivingCountsDownFromTheBriefingsTime each repeat the same steps. They call Game.Open, then PlayerPrefs.SetInt on GameEnums.challangesCompleted, then assert that Host.Click("Challenge") succeeds, then Host.Wait(3.1f), then compare Details() against a briefing string. Only two things differ between the tests: the level (2, 1 and 0) and the expected briefing ("Destroy 1 Tanks", "Score 20", "Survive for 10 seconds"). The class already has small static helpers, Details() and Complete(), so a third one fits the existing style.

I'll add a static helper, StartChallenge, that takes the level and the expected details string and runs those five steps unchanged. The order matters. PlayerPrefs has to be set after Game.Open and before the click, as it is now, so that the challenge picks up the saved level. The 3.1 second wait stays, so the briefing has ended before Details() is read. The briefing assertion belongs inside the helper rather than being returned to the caller. Every test checks it right away, and keeping it inside makes sure no test starts playing without confirming it got the challenge it expects. The enum name challangesCompleted is misspelled, but other code uses it, so I keep it as it is.

The rest of each test, from Fights.Freeze and the score changes to Complete and the timer check, stays exactly as it is. Nothing outside this test class changes. The tests should keep passing with the same assertions, since only their setup is grouped into one place.